In WeeklyChallengeButtonViewModel, the subtitle logic stores a boolean under the vague name "flag". That hides its meaning: whether any milestone score is still above the real-time score. It should get a descriptive name so readers see why the prize message wins over "keep rolling". Behaviour must stay exactly the same.

Right now the getter loops over Challenge.Milestones. It sets a local "flag" to true whenever a milestone's Score is greater than _weeklyChallengeManager.RealTimeScore. If the flag is set, it returns the WeeklyChallengeKeepPlayingPrize string; otherwise it returns WeeklyChallengeKeepRolling. With a null Challenge it returns an empty string. The comment above the loop has to explain what "flag" means, which shows the name says nothing. Renaming it to milestoneAhead carries that meaning, and the comment should use the new name.

I am keeping this a pure rename. I could make the loop break early or replace it with a LINQ Any, but that goes beyond naming, and the related view models in this pass only rename their locals too. The comparison stays a strict greater-than, so a milestone whose score equals the real-time score still counts as reached. An empty milestone list still gives "keep rolling". A test should pin those three cases: a milestone above the score, one exactly equal, and no milestones.